In the quality console's "set" command, the local variable holding the optional third argument is called `tableUpdate`. That name does not describe its purpose, which is to pass the expensive-changes flag to `QualitySettings.SetQualityLevel`. It should be renamed so readers understand what "1"/"on" does. Behaviour must not change.

Right now the "set" branch declares `bool tableUpdate = false`. When a third argument is present, it sets the flag to true only if that argument is exactly "1" or "on". The flag is then passed as the second parameter of `QualitySettings.SetQualityLevel`, after the index has been bounds-checked against `QualitySettings.names.Length`. The comment above the assignment already says this argument is the expensive-changes flag. The variable name says something about a table that nothing here touches, so the name and the comment disagree.

I'll rename the local to `applyExpensiveChanges`, matching what the parameter means, and update both the assignment and the call site. I'm not renaming the console argument or changing how it is parsed, because users type "1"/"on" and that must keep working. The variable is local and only used in this block, so nothing else has to change. No new test is needed beyond confirming that "set <level> on" and "set <level>" still behave as before.